The TreatmentTemplateMedicamentCombinationForm designer hard-codes FetchMode.OnShow and SaveBehaviour.NoShowError. Most AKUZ.Client forms should fall back to the framework's standard data-loading and save behaviour. Having odd per-form overrides like this makes forms behave inconsistently and makes them hard to maintain.

Right now the form's InitializeComponent sets FetchMode to PriteTra.UI.FetchMode.OnShow and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.NoShowError. That means this one form loads its data and reports save problems in its own way. Many other forms in AKUZ.Client have the same problem, with various non-default values. I'm normalising them to the PriteTra defaults. Only a few forms get an explicit None or Full, because they actually need it. This form doesn't have a clear reason to differ, so I'm setting both properties to Default. The other option would be to delete the assignments, but keeping explicit Default values fits the designer's serialisation and the other forms.

The layout, MinimumSize, Size and Name of the form stay as they are. I still need to check whether the form's code relies on fetching only when it is shown, or on errors being suppressed on save. A test should open the form, confirm its data loads, then save with invalid input and check that the error now appears the way other forms show it.